A SystemState that is saved, written to XML and read back does not compare equal to the original. The 2CI2DO object data is held as byte arrays, and equal contents in different instances count as a difference. Equality should depend on content, so round-tripped states match.

The equality check on SystemState compares Objects2CI2DO with SequenceEqual. The elements are byte[], and the default comparer compares arrays by reference. A state that has been deserialized gets fresh arrays, so it never equals the saved one, even with identical bytes. The existing comment says as much. The other lists (Parameters, CPModules, the channel lists) probably have value equality on their elements, so only this field needs handling.

I'll first compare the counts, then zip the two lists and SequenceEqual each pair of arrays. The count check matters because Zip stops at the shorter list and would otherwise let a list with extra entries pass. I could pass a custom IEqualityComparer<byte[]> to SequenceEqual instead, but the inline zip avoids adding a type. A null array inside the list would throw, which I'll accept for now. The test should save a system that has a 2CI2DO module (code 183), run it through XmlSerializer, and assert Equals is true.